The general store dialog sends its buy requests, both the cash purchase and the honor purchase, with a packet ID written in a short relative form. That form is inconsistent with how other call sites now name packet IDs. Both sends should refer to the game packet ID by its full, unambiguous name so the dialog builds cleanly and stays consistent with the rest of the client.

In StoreSelectedGeneralDlg, OnClickExploit and the cash-purchase handler above it fill in a GeneralKind and byType (CASH or HONOR). Both then call SendObject with ID.ePACKET_ID.GS_GENERAL_BUY_REQ. That bare ID prefix depends on a using directive or alias resolving to the game protocol's ID class. Across the client, call sites are moving to the fully qualified PROTOCOL.GAME.ID.ePACKET_ID. Some of them also get renamed members, so the short form is probably ambiguous or no longer resolves. I will qualify both sends the same way. The member name GS_GENERAL_BUY_REQ already matches the request type, so only the path changes.

Adding a using alias would also work, but it keeps relying on implicit resolution. Other files are spelling out the full name, so I'll match them. The rest of the handlers stay unchanged. A check should confirm the project compiles. It should also confirm that both buttons still emit GS_GENERAL_BUY_REQ, with byType 1 for cash and the honor value for honor.